In the cave tile picker, the Delete button keeps its thick highlight border after I pick a regular tile, so two buttons look selected at once. Only the button actually chosen should look highlighted, so the current selection is clear.

SelectTile clears the border on every button in _tileButtons and then gives the chosen button a border size of 3 with a coloured border: white for Empty, lime for tiles. The Delete button is created in the constructor as a local, btnDelete, and added to Controls outside the grid. The reset loop never reaches it. Once Delete has been selected, its size-3 border stays when the user switches to a rock or other tile. I keep a field, _btnDelete, assigned right after the button is added, so SelectTile can reach it.

I could put Delete into the grid array, but that would mix it into tile-type layout and lookups, so a direct reset is simpler. The reset sets size 1 and Color.Empty and runs before the highlight is applied. When Delete itself is the selected button, it is still highlighted correctly. A test should select Delete, then a tile, and check that Delete's border is back to 1.